A vanitas item's "all collectables done" answer is computed separately from the collected count the game already tracks, so the two can disagree. Done-ness should follow that same count: done exactly when every dependant is collected once, duplicates never filling a gap.

Right now areAllCollectablesDone returns false when there are no dependants. Otherwise it loops over dependantItems and checks each one against sg.collectedItems. That is a second, hand-written definition of progress next to getCollectablesCount, so the done state and any shown count can drift apart. I want one source of truth. I'll keep the early false for an empty dependant list and then compare getCollectablesCount(sg) against dependantItems.Count with >=.

This only works if getCollectablesCount counts each dependant at most once. If it counts duplicate entries in collectedItems, extra copies could push the total to the target while a dependant is still missing. That method still needs a look, along with how it handles a dependant listed twice. areAllCollectablesDelivered probably deserves the same treatment, which I also need to check. Tests should cover these cases: no dependants gives false; all distinct dependants collected gives true; one missing but another collected twice gives false.